The Python API parts each print themselves as their pmx.create call, but every class writes its own ToString. Damping, ModalDamping and DampingRatio repeat the same string building, and the step control parameter and material property wrappers each carry their own copy of the type lookup and its "not made by any pmx.create method" error. The output and error text should stay as they are today, produced in one place, so new parts print and fail consistently.

Right now Damping, ModalDamping and DampingRatio each override ToString with a hard-coded name, then join GetValues() as key=FormatValue(value). The step control parameter wrapper does the same with a leading "type=" entry. Its GetControlType looks the parameter's runtime type up in ControlTypes and throws a PythonAPIException when the type is missing. The material property wrapper has the same lookup word for word against PropertyTypes. The duplication is the problem: each class can drift in format, and the name inside the string is typed by hand instead of coming from GetTypeName().

I'm moving the shared pieces into the common base. ToCallString takes optional leading entries and builds GetTypeName() + "(" + entries + ")". A base ToString calls it with no leading entries. FindMakerName holds the table lookup and the error, with the part kind as a parameter so the message reads the same. After that the three damping classes drop their overrides, the step control parameter calls ToCallString("type=" + GetControlType(...)), and GetControlType forwards to FindMakerName. The material property file and the environment variable file get the same treatment.

One edge case: the old output matches only if GetTypeName() returns exactly the names that were hard-coded. That needs a check for each class. The environment variable output will now come from its GetValues, so its keys and their order need a look too. A test should pin the exact strings produced for damping and step control parameters, and the error message for a type that is not in the table.